The agent process should exit on its own when its worker has nothing left to do. This covers two cases: it cannot load the device identity, or its parent process is gone and it has finished cleaning up. Today that exit depends on fragile wiring at startup. A leftover agent after uninstall, or one started with a missing config, should never stay running.

Right now `AgentWorker` simply returns from `ExecuteAsync` in both cases: when `SecretStore.Load` fails, and after the parent-gone cleanup (disable on the server, uninstall RustDesk, delete the config). Process exit relies on `Program`, which starts the host by hand. It then digs the worker out of the `IHostedService` list with `OfType<AgentWorker>().Single()` and hangs a `ContinueWith` on `ExecuteTask!` that calls `StopApplication`. That couples startup to the worker's internals and fires on any completion. I'd rather have the worker say explicitly when the host should end. So I call `_lifetime.StopApplication()` in those two paths and let `Program` just use `host.Run()`. The worker needs an `IHostApplicationLifetime` injected into its constructor.

In the parent-gone path I signal the stop before deleting the config. `StopApplication` only requests shutdown, so the delete still runs before the method returns. The server-down loop must keep running, and the comments should say the host ends too. Tests should pin three things. An agent pointed at a missing config exits within the wait. No process holding the temporary config remains after dismissal. An agent with a valid identity still survives heartbeat failures.